In the Circles field layout, numbered nodes that should be spread over all of the root's children never land in the last child. One circle stays empty or lopsided. Every child of the root from 1 to maxcuts should be able to receive nodes, so the field fills evenly.

For Circles, while nodesNumber > nn / 3f, the target is picked with UnityEngine.Random.Range(1, usefulIndex.Count - 1). The integer overload of Random.Range already treats its upper bound as exclusive, so subtracting one drops the last useful index twice over. Index usefulIndex.Count - 1 is never chosen, and the last child of the root gets no nodes from this phase. With maxcuts of 2, probably only index 1 is ever picked. The intended range is the root's children, 1 through maxcuts. That is usefulIndex.Count - 1 if the list holds the root plus one entry per cut, which I still need to confirm where it is built.

The fix is to pass usefulIndex.Count as the exclusive bound and correct the comment so it names the child range. The "> nn / 3f" split and the fallback to the root at index 0 stay as they are. A test should build a Circles field with a small cut count such as 2 and check that every child of the root receives at least one numbered node. It should also check that the field still partitions the boundary with each number present once.